This part of Module1 no longer builds against the engine's graphics types. ObjectModel is now a struct, not a namespace. The index-buffer and material-vector helpers take typed pointers instead of raw ints. Node access elsewhere goes through named accessors, not the opaque short helpers. I want the file to compile against these types and behave exactly as it does now.

The file opens with a plain using of Mix.Tool.Win32.Graphics.ObjectModel. ObjectModel is now declared as a struct with a nested MOTION_CTRL_SORT, so that directive is an error. Turning it into a using static keeps the nested types reachable by short name, and I don't have to touch every reference. In the octree branch, the code reads the node's attribute with edt and the mesh with edx, then stores dvh of that mesh at offset 240 of self. The other callers, SetModelNode and BuildNodeDynamics, now use NodeGetAttribute, NodeGetMesh and similar named accessors. I'll switch this site to NodeGetAttribute and NodeGetMesh for consistency. The A_OCTREE comparison and the write at offset 240 stay as they are.

Three call sites pass raw ints where the callees now expect typed pointers. The value at offset 100 goes to cvb and cvc, and I'll cast it to IndexBuffer* in both places. In ClearElVector, the begin and end words go to exi, and I'll cast them to OptimizeMesh.O_MATERIAL*. Each cast only retypes the same address, so nothing moves at runtime. The null check on num still comes before the calls, and end is still reset to begin afterwards. Any test should confirm that offset 240 still receives the same value for octree nodes. It should also confirm that ClearElVector still leaves the vector empty.